When an identifier can't be resolved, the "add namespace" suggestions come out wrong. Resolver results that duplicate a namespace already offered aren't reliably dropped, and each group isn't sorted by namespace, so the list looks arbitrary. Suggestions should be exact matches, then case-corrected matches, then resolver results. Each group should be distinct and alphabetised by namespace, with no namespace offered twice.

This method gathers exact and case-corrected suggestions, then asks TypeResolver.FindNamespaceSuggestions for more. It builds ctx.builtIn from the earlier suggestions and filters the resolver output through ctx.IsNotBuiltIn. The set is keyed on each suggestion's Name, and all three groups are ordered by Name. For a single unresolved identifier, the Name is probably the same across candidates. If so, keying and sorting on it does nothing useful. What tells suggestions apart is the Namespace. So I key the builtIn set on Namespace and order each group by Namespace. I keep the existing group order and the Distinct calls. IsNotBuiltIn still needs a look to confirm it tests the candidate's Namespace against the set. If it tests Name, it has to change with this. I'm also casting Program to RoslynProgram when reading it, so the type the parse-data access depends on is explicit.

A test should use an identifier that exists in several namespaces. One of those should already come from the exact or case-corrected path. The resolver group should then leave that namespace out, and each group should be sorted by namespace. An identifier with no candidates should still return null.